Starting the dungeon scene fails as soon as anything touches the world object. Every one of its methods still throws NotImplementedException. That covers the manager getters, the scene roots, the board queries, the progress flags and saving. So the game cannot load a save, build a floor or put Akari in it.

The world needs to work as the real hub for the other managers. On start it should pick up where the score data left off, and a new game should begin on its fixed first floor. It should also answer cell, character and neighbour questions and write the current state back to the save.

Right now the world class is only a set of signatures. Each getter, each board query, the progress helpers and saveData throw NotImplementedException. Other managers reach everything through this object, including getAudio, getAkari, isWall and findChara. As a result, nothing beyond scene construction can run. The UIManager's Awake already asks the world for getAudio. The scene builder creates the World object first with DungeonManager, CharaManager, ItemManager, FloorObjManager, MagicManager and Village attached, and then creates UIManager and AudioManager as separate named objects.

That layout settles how I get the references. In Awake, the managers on the same GameObject come from GetComponent. UIManager and AudioManager come from Util.GetComponentSafe by object name. I also find RootField, RootDungeon, RootEffect and AkariCamera once by name. I could look things up lazily in each getter, or use serialized Inspector fields. Lazy lookup costs a search on hot paths such as isWall. Serialized fields would need the code-built scene to assign every one of them. Caching in Awake keeps the getters trivial. It depends on World's Awake running before UIManager's Awake, because that one calls getAudio. The builder's comment says World is created first for exactly this reason, but I should keep that in mind.

Start does the game boot. It loads the score data, initialises the character manager and the scenario manager, and sets up the dungeon from the saved dungeon ID, floor and turn. It then adds back the saved defeated-enemy, used-magic and used-item counts, and enters the dungeon. A new game is one where the FirstTutorial progress bit is not yet set. In that case I pass 0 to setupNewFloor so the first event floor is used. Otherwise I pass -1. I'm reading 0 as a fixed seed and -1 as "pick one", which I should confirm in DungeonManager.

For the board queries, out-of-area positions must be handled before the dungeon manager indexes its arrays. isWall, isSolidWall and isAny all check FloorData.isOutArea first, and getCellType reports Wall outside the area. hitAny puts walls before characters. findEmptyNeighbor walks EDirec10 from LeftBottom to TopRight and skips Neutral. If every neighbour is blocked it returns (-1, -1), so callers have to test x against -1. Progress flags are a mask tested against SaveDataManager.getProgress(). setDialogFreeze also clears Akari's touch input, so a swipe made during a conversation doesn't carry over.

saveData copies the current state into score_data and writes it to disk only when asked. The state covers dungeon position and counters, and Akari's money, level, EXP, HP, MP and equip item. It also covers the identified flags for each EItemID up to the array length, and fresh lists of items and magics. I replace the lists rather than clearing them, so nothing stale survives a second save. createSubData stays as it is; it isn't part of getting a run started. The getters I rely on, such as getUsedMagic, getDefeatedEnemy, isIndentified and getItem(i).magic, need to exist in the other classes, and I still need to check them.

A test should boot the scene on a fresh data directory and then check the starting state. It should find dungeon 0, floor 1 and Akari on the fixed start cell (22,33), standing on a walkable tile. It should also run a flood fill to show the exit and every room are reachable from there, and confirm the enemy count matches the floor's DungeonInfo row. That covers Awake wiring, the new-game branch in Start and the board queries together.